Asking the footsteps controller for the particles of a surface type that has no footstep data, such as Sand, currently crashes instead of failing gracefully. It should return no particles and report the missing surface, and known surfaces like Dirt should still give their dust.

GetParticlesForSurface takes the SurfaceData from GetSurfaceData and reads particleEffect from it without any check. When a surface type has no entry, data is null, and the read throws. The test expects an error saying "Error: Couldn't find surface type Sand". That suggests GetSurfaceData probably already logs the miss and returns null, so the crash comes only from the member access that follows. I still need to confirm that in GetSurfaceData.

The smallest fix is to return null when data is null and particleEffect otherwise. I could make GetSurfaceData return a default entry instead, but that would hide the miss from other callers, and the caller here should just see "no particles". Other callers of GetSurfaceData probably need the same look for null handling. The test should pin three things: Sand gives null, Dirt still gives the particle system named "Dust", and exactly one error is reported with that text.